The battle tests cover only part of what a real battle does. Nothing checks that the war fog clears around the player's own ships and stays dark further out. Nothing checks that a sonar reveals a submerged enemy in the replay. The settlement screen is tested only for a win, so the smaller reward for a loss and the opposing side's tab go unchecked. A skill that is out of stock is shown to be skipped, but it cannot yet be bought during the battle. I want all of these to work end to end against the test server, so that regressions in these flows are caught.

Right now `MyKeys` searches `info5106._playerList` for the entry whose `_playId` equals `Game.getGame ().playid` and returns that entry's key list. That only ever gives me the player's own key frames. To check what a sonar did to an enemy unit, I need the key frames of any play id. So I'll move the search into `Keys (long id)` and have `MyKeys` call it with the player's id. Existing callers keep working, and the enemy's frames become reachable through `enemy.P.Id`.

For the fog test, I start a battle as "Seer" and read the `WarFog` texture from its renderer. I check that alpha is 0 at pixel (16, 13) and 1 at pixel (16, 19). One pixel near my ship should be clear and one further away should still be fogged. Next I set `enemy.State = 2`, which I take to mean submerged, use the "Sonar" skill, and submit and replay. The enemy's first key frame should have `_findType` of 1. Then I wait until that enemy's `ShipController` reports `isVisible` false. I expect the fog texture, the sonar's find result and the visibility handling all need support in the test server and probably in the client too. Those parts still need a look before I trust the pixel coordinates.

The settlement test only covers a win today: `LastRing = 1`, a plain submit, +100 money, "100" and "60" on the self tab. I'd rather cover the losing path, because its numbers differ and the win path is already exercised elsewhere by the flow. I start as "Loser" with the team ids swapped. I send a 5105 with a `keyType` 21 key frame at the enemy's coordinates, each multiplied by 1000 and cast to int. Then I wait up to 15 seconds for `WarSettlement_Tab_L_self`. The longer wait is there because the battle has to run to its end. After that I assert money +50, "50" and "30" on the tab, and round "1". I also want the right tab to work, so I click `Tabs/R` and expect a label "400" in the tree. What that 400 is depends on how the server fills in the other side's rewards, so I need to confirm it matches before keeping the value. Closing the screen should still return to `ScreenUserInfo`.

The out-of-stock test currently stops after showing that skill 201 is skipped, with `_keyType` 2 on the player's first key. I'm extending it to the purchase. It goes back to operating, clicks the "Repair" button, and confirms the `TipView` with "sure". It waits until the button's `functionName` is "OnSelect" again and checks that "Broke" now owns 3 of prop 201. The count is lowered by 2 with `AddProp (201, -2)`, so reaching 3 pins down how much a single purchase adds. Checking `functionName` tells me the button has left its buy state and is usable again.

One edge case matters for the fog check. The pixels depend on where "Seer" is placed and on the texture's resolution. If either moves, the test breaks for reasons unrelated to fog logic. I accept that because the values are fixed by the harness.

The tests should pin down four things. Fog is cleared near own ships and opaque beyond. A sonar marks a submerged enemy as found in that enemy's own key list. A loss pays 50 money and 30 exp, and the right tab shows the other side. An in-battle purchase restocks the skill and re-enables its button.